Three of our tools (the PCB converter GUI, the schematic converter GUI and the library importer) each carry their own private copy of the code that quotes arguments and builds the command line for the child process. The copies do the same thing but are worded and commented differently, so a fix to one could easily miss the others. We want one shared implementation of Windows argument quoting that all three use, with unchanged behaviour. Paths with spaces, embedded quotes, trailing backslashes and empty values must still reach the child process intact.

In this file, JoinArguments quotes each argument with QuoteArgument and joins the results with spaces. QuoteArgument turns null into an empty string. It passes a non-empty value through bare if it has no whitespace and no double quote. Otherwise it wraps the value in quotes. A run of n backslashes before a quote becomes 2n+1 backslashes plus the quote. A run before any other character is written as is. A trailing run is doubled so the closing quote stays unescaped. The schematic GUI and the library importer have the same logic, word for word in structure, with different names and comments. The duplication is the whole problem; the algorithm itself is fine.

I'm moving it into a new internal static class, CommandLine, in the KiCadTools namespace. I'm keeping the schematic copy's wording and making both methods internal. Each caller then adds using static KiCadTools.CommandLine, so existing calls to JoinArguments stay exactly as they are and no call sites change. An extension method or a new instance type would push edits into every caller for no gain. Once the private copies are gone, the Regex, StringBuilder and Linq usings in the three files may be unused elsewhere, which is worth a quick look later. This file needs the static using even though part of it sits inside KiCadTools, because a namespace does not bring a class's static members into scope, and the callers live in AD2KiCadPCBGUI.

Tests should pin these cases: an empty string and null both become "", a plain token stays bare, C:\a b\ becomes "C:\a b\\", a"b becomes "a\"b", backslashes before a quote come out as 2n+1, and inner backslashes not followed by a quote are left alone.